The rollover lookup in LogDB_v3 has almost no test coverage. Today only the case with no scaled format is checked, where 200001 gives zero. Nothing confirms that the rollover value follows the digits, units and decimals stored for a profile. Nothing confirms that out-of-range settings fall back to sensible defaults. Nothing checks what the query methods return when the database has no connection. I want these behaviours pinned by tests, so that a regression in meter-reading rollover or in error reporting is caught.

The existing test covers only the no-format case. With an AllProfiles table and an empty scaled-format table, GetRollover(200001) returns 0 and leaves rollover at 0. I want a second path: GetRollover(300000) when a ScaledFormats row exists. It should return 1 and a power of ten set by the digits, units and decimals of the profile. I build the table through the public ScaledFormats.CreateTable and InsertRecord helpers, not raw SQL, so the test uses the same layout as the product. For each case I add a new AllProfiles row with a higher index and a matching format row. The lookup probably uses the newest profile, so I expect the rollover to follow that row.

The test data needs care at the edges. Zero digits, a unit of 9, decimals of 9, and negative units and decimals are all out of range. The code should fall back to five digits, unit 1 and no decimals. I list the expected exponent for each case explicitly and do not restate the formula in the test. That keeps the test an independent check and not a copy of the implementation.

The second gap is the failure path. I construct a LogDB_v3 over a fresh DatabaseWrapper that was never opened. Then I call QuerySerialNumber, QueryMeterType, QueryItemsList and GetRollover, and assert that each returns E_DB_CONNECTION_FAILED cast to int. The test must not throw, and it must not report success or "no data". Callers branch on these codes, so the exact value is what I pin.